The event providers for the price maintenance and SQL article editing classes find their COM connection points using raw 16-byte arrays typed directly into the code. Nobody can tell from those bytes which interface they mean, and they can silently drift from the event interface declaration. The lookup should follow the declared event interface so the link stays visible and correct when the code is maintained.

Right now, Init in __clsPreisPflege_EventProvider and in __clsArtikelBearbeitenSQL_EventProvider builds a Guid from a hard-coded byte array. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. The bytes only work if they match the IID of the outgoing event interface byte for byte. Nothing in the code ties them to that interface, and the comment above the first one only says that "these bytes" identify it. I want each provider to take the IID from typeof(__clsPreisPflege).GUID and typeof(__clsArtikelBearbeitenSQL).GUID. Then the interface itself is the source of truth, and I can reword the comment to say so.

There is one catch. Type.GUID returns the COM IID only when the interface carries an explicit GuidAttribute. Without one, the runtime makes up its own value, and FindConnectionPoint will probably fail. So I still need to check that both source interfaces declare their Guid. Other event providers in the file may use the same byte pattern and are worth a look.

A test should check two things for each provider. First, that typeof(...).GUID equals the Guid the old byte array built. Second, that FindConnectionPoint still returns a non-null connection point that events can be advised on.